Reading the redeem points on this model can pop up a message box, because every read runs the value through RedeemCash. A property getter must not show UI, since bindings and serialization read it freely. The cash amount also ignores the clamping and is not refreshed when the points change. Reads should be silent, and cash should follow the clamped points.

Right now the Redeempoint getter returns RedeemCash(_redeempoint). The comment says that helper may show a message box, so each binding refresh or other read can raise a dialog. Redeemcash, meanwhile, multiplies the raw _redeempoint by PointCash. A stored 300 with Totalpoint 250 reads as 250 points but is priced as 300, so the two disagree. The Redeempoint setter also only raises a change for "Redeempoint", which probably leaves Redeemcash stale in the UI.

I'll put the clamp inline in the getter with the same rules: anything over Totalpoint becomes Totalpoint, anything under MinRedeem becomes 0, and everything else passes through. RedeemCash stays for callers that want the warning. Redeemcash then reads Redeempoint instead of the field, and the setter also raises a change for "Redeemcash". Tests should check that 300, 50 and 150 read as 250, 0 and 150, that 150 points at PointCash 0.25 prices as 37.50, and that 0.5 points at 0.25 prices as 0.13. I should confirm RedeemCash's thresholds match the inline clamp exactly.